The coffee machine misbehaves when no cup has been placed in it. A fresh machine acts as if a cup is already inside, so running a brew cycle with nothing under it does not keep the beans. The bean pack also stays tilted after it is dropped over the machine instead of standing upright again. On top of that, the lid plays the close sound when it opens and the open sound when it closes. Brewing without a cup should leave the machine filled, the dropped pack should right itself, and the lid sounds should match what the lid does.

In CoffeeMachine, ActionDown toggles the lid. When isOpen is true it sets it to false and starts CloseCo, which runs the brew cycle, and otherwise it opens with OpenCo. The sounds are swapped: the closing branch plays MicrowaveOpen and the opening branch plays MicrowaveClose. I'll exchange them so each branch plays the sound that matches the lid's movement. The flag cupIsIn starts as true, so a machine with no CoffeeMachineCup behaves as if one is present. The brew logic probably decides from cupIsIn whether the beans go out into a cup or stay in the machine. That would explain why isFilled does not survive a cycle when nothing is under the spout. Changing the default to false makes an empty machine honest. Cup placement should be the only thing that sets it true. I still need to check that the cup's own code actually sets it, so the existing pouring test keeps working.

CoffeeBeanPack derives from ArmsUpMount and its ActionUp just calls the base. While the pack is held, isStaying appears to keep it in its tilted pouring pose. Nothing clears that flag on release, so the pack stays tipped after it is dropped. Clearing isStaying before handing off to base.ActionUp should let the mount's normal behaviour stand it back upright. I prefer this over forcing the rotation to zero in the pack itself, because the base class already owns the return-to-upright motion. I'll also check whether anything else depends on isStaying still being true right after release.

For the test, the setup that builds a CoffeeMachine is identical to the existing cup-pouring test. That setup covers the button, collider size, open/close/using clips, and the Top, Beans and EmitPos transforms. I'll pull it into a static helper, Brewer, and have both tests call it. Keeping the setup in one place means the two tests can't drift apart on collider size or transform offsets.

The new test builds a machine and a CoffeeBeanPack prop away from it. It carries the pack to just above the machine, holds it for a moment and releases. After a second the pack's z euler angle should be 0. That covers the stand-up fix and probably also delivers the beans. Then it taps the lid twice, with a pause between the taps, which opens and then closes it. After letting the brew cycle run, it asserts that the CoffeeMachine sound played and that machine.isFilled is true.

The tap point sits off-centre at the lid, inside the enlarged collider. The waits need to be long enough for the open animation and the whole close-and-brew coroutine to finish. The existing pouring test must still pass once cupIsIn starts false, because that is the check that placing a cup still flips the flag.